Server-selection code in the workflow transaction helpers compares each server's integer `StatusId` against `StatusTypes.Enabled` and `StatusTypes.Skip`, but every use needs an explicit `(int)` cast. These casts are scattered across several methods and other files, clutter the filtering logic, and are easy to forget when new comparisons are written. The status values should be usable directly wherever an integer status id is expected, with no casting. The numeric values and the current server filtering behaviour, including how Skip servers are handled when new signups are disallowed, must stay exactly the same.

Three places in this helper decide which servers a user may be placed on. Each reads the customer setting `DisAllowNewSignup` and picks a status: `(int)StatusTypes.Enabled` when signups are allowed, `(int)StatusTypes.Skip` when they are not. It then filters servers that are active, not deleted, and of the requested role, keeping those whose `StatusId` equals the cast Enabled value or the chosen status. In the third method the status is declared explicitly as `int`, and the same filter appears in two branches. `StatusId` is an integer, so every comparison against the enum needs a cast.

What I want is for `StatusTypes.Enabled` and `StatusTypes.Skip` to already be integers, so the filters read naturally. That means changing how `StatusTypes` is defined, elsewhere, into integer constants with the same names and values. Once that is done, `int status = !disAllowNewSignup ? StatusTypes.Enabled : StatusTypes.Skip` compiles as it is. The `var` declarations in the other two methods also infer `int`. Every `StatusId ==` comparison then becomes a plain integer comparison. I could keep the enum and add a helper or an extension that returns its value, but that still leaves a call at every site. Changing the type's shape removes the noise once for everyone who uses it.

The change has to keep behaviour exactly. The constants must carry the same numbers the enum members had, because `StatusId` values are stored data. If any number moved, servers would quietly be filtered in or out. The logic itself does not change. With signups allowed, both sides of the `||` compare against Enabled. With them disallowed, Skip servers are accepted as well. The lambdas in the `SelectMany`/`Where` chains look like in-memory LINQ over already-loaded providers, but if any of this is translated to a query, integer constants translate at least as easily as cast enum values.

The larger risk is elsewhere. Anything that treats `StatusTypes` as an enum will stop compiling or change meaning. That includes switch statements on it, `Enum.Parse`, `ToString()` for display names, method parameters typed as `StatusTypes`, model binding, and serialization. I need to search the whole solution and strip the remaining `(int)` casts. Any place that relied on enum semantics needs a look, and a name lookup may need a replacement if one exists. The other files in this change are probably mostly that cleanup.

Tests should fix the numeric values of Enabled and Skip, so a renumbering is caught. For each of the three selection methods, a test should check two cases. When `DisAllowNewSignup` is false, only Enabled servers are returned. When it is true, both Enabled and Skip servers are returned. In both cases inactive, deleted, and wrong-role servers are excluded, and results stay ordered by `ServerId`.